When a table has several unique keys whose column types match, or a unique key whose types match the primary key, the generated class declares two Select methods with the same parameter types. The output then fails to compile. Every such table should produce a class that compiles, and each key should still have its own cached lookup that callers can tell apart.

Right now the generator emits a Select overload for every entry in _uniqueKeys, as it does for the primary key. The overloads' signatures differ only in their parameter list, built by UniqueKeyMethodParameters. Overloading works when the types differ. But C# resolves overloads by type, not by parameter name. So a unique key on a single string column clashes with any other single-string key, and a key on an int rec_id clashes with an int primary key. The body also calls Select recursively, so it would bind to whichever overload matches.

I'll track the type signatures already used, starting with the primary key's. A key whose signature is new keeps the name Select. A repeated one becomes Select_ followed by its property names, for example Select_Note, and the recursive call uses that same name. This keeps existing keys unchanged and gives clashing ones a predictable name. The cache prefix should probably stay per key. The test should compile a schema with colliding keys and check for a Select_Note call. It should also check that the original composite key still yields a plain Select.